Views can declare themselves gesture listeners through the IGestureInputListener interface, but nothing ever calls them. The input controller today only reports the back button, so taps and drags on the touch screen (or the mouse in the editor) never reach any view. Touch input should be turned into taps and drags, with a drag starting only once the finger has clearly moved and a cancelled touch reported as a cancel. These gestures should go to the shown views that listen for gestures and currently take input, so that screens can respond to touch at all.

Right now InputController is a plain class with a single method, BackPressed, which checks Input.GetKeyDown(KeyCode.Escape). IGestureInputListener already declares OnTapCallback, OnDragStartCallback, OnDragCallback, OnDragEndCallback and OnDragCancelCallback, plus a ListenForGestureInput flag. No code reads touches or the mouse, so those callbacks are never called. What is missing is a per-frame reader and a small state machine. The simplest place for it is Update, so I am making InputController a MonoBehaviour. That means whatever creates it probably has to add it as a component now instead of constructing it with new. I need to check how it is created today and update that.

For the state I keep whether the pointer is down, whether it has turned into a drag, where it started and where it was at the last reported drag move. I read touch 0 when there is a touch and fall back to the mouse otherwise, so the same code works in the editor. Ended and Canceled both count as "not down", and Canceled also sets its own flag so the release can be told apart. In the frame the pointer goes down I only record the position. While it is held, it becomes a drag once the distance from the start exceeds DRAG_START_DISTANCE, which I set to 10 pixels. The drag start is reported at the original start point, not the current one, and after that a drag move is sent only in frames where the position actually changed. On release there are three outcomes: a cancel, an end (for a drag) or a tap. A cancel is sent even when no drag had started. The interface leaves that open, so I keep it simple.

The receivers are collected on demand rather than registered. I ask UIController.Instance.Views(ViewType.Any, true) for the shown views and keep those that implement the interface, have ListenForGestureInput set, and are Active and InputEnabled. I guard on UIController.IsInitialized so this cannot throw before the UI exists. Querying every frame while a touch is held is cheap for the number of views involved, and it avoids listeners that stay registered after a view goes away. I should confirm that Views with true really means "shown". The list is built once per frame before any callback runs, so a view that changes state during a callback only takes effect next frame.

Tests should pin down the following. A press that moves no more than the threshold gives exactly one tap on release. Crossing the threshold gives one start at the press point, then moves with correct last and current positions, then an end. Any touch that finishes as Canceled produces a cancel and never a tap or an end. Inactive views, views with input disabled, and views that do not listen receive nothing.